Listing RTP forwarders for a VideoRoom does not work against Janus 1.x. The code expects the older response, which has an "rtp_forwarders" array whose entries carry "audio_stream_id"/"video_stream_id" and "ip". Janus 1.x answers with "publishers" instead. Each publisher holds a "forwarders" list, and each entry there has a "stream_id" with a "type" plus a "host". Against 1.x the listing therefore fails, even though creating a forwarder succeeds. The listing should work against both the old and the new server, so that callers get the same publisher, stream id, audio/video flag, address and port whichever version they run.

Right now the listing reads "rtp_forwarders" from the plugin data and casts it to a JArray. It iterates each entry, takes the publisher id, and for each item under "rtp_forwarder" builds a JanusForwarderStream. The stream's id comes from "audio_stream_id" or "video_stream_id", and an entry with both or neither is rejected. IsAudio is set from whichever id is present, and the address comes from "ip". Against Janus 1.x none of these keys exist. The top-level array is missing, so forwardersList is probably null and the foreach throws before anything is parsed.

I want one code path that accepts either shape, not a version switch. A fallback per key handles this. The top-level array is "rtp_forwarders", or "publishers" when that is absent. The per-publisher list is "rtp_forwarder" or "forwarders". The stream ids come from the legacy keys first, and only then from "stream_id", which is routed by "type": "audio" fills the audio id and "video" fills the video id. That leaves the existing both-or-neither validation in place for both formats. A 1.x entry with some other type, or with no type, ends up with neither id and is rejected the same way a malformed legacy entry is. The address is read from "ip", falling back to "host". Port and payload handling stay as they are. The publisher-id branch also stays unchanged, which assumes 1.x still reports the publisher under the same key. That is worth confirming against a real response.

One edge case remains. If a response has neither top-level array, the code still dereferences null. I leave that behaviour as it was for now and don't paper over it. I'll update the comment to explain both formats, since the key names are otherwise hard to follow.

The integration test already creates an audio-only forwarder to 127.0.0.1 port 5002. After that step it should list the room's forwarders and assert a single entry with PublisherId 1. That entry should hold a single stream whose id equals the returned AudioStreamId, with IsAudio true and the same IP and port. This pins down the round trip on whichever server the test runs against.